A query's saved grid layout never comes back. Save Grid writes the column order, widths and sort direction to the query's ADMGRIDD rows, but a freshly loaded grid for the same query shows the default layout. Reloading a query should reproduce the layout the user saved. Otherwise saving a layout is pointless.

GetADODBXMLData pulls the rowset out of a request's answer and returns a navigator on the first z:row under rs:data. It returns Nothing when the answer is an error or has no row. The grid column schema probably arrives as a rowset schema with no data part at all. In that case the data/row lookup finds nothing, the caller gets Nothing, and the loader probably falls back to defaults. I would rather not write a second parser for the schema. When the document has no data element, I can return the first s:AttributeType under the ElementType instead. The caller can then walk the columns with MoveToNext, the same way it walks rows. A rowset that has a data part but no rows still returns Nothing, as before.

The grid loading code probably needs a look, to make sure it reads the AttributeType attributes correctly. The test sets up a layout with KNOWNAS moved first, widened to 180 and STATUS_ID sorted descending. It saves that layout and checks both the stored ADMGRIDD values and what a fresh grid shows after load. Afterwards it restores the rows.